LINES2POLY builds wrong polylines from some chains. When the chain closes on itself, the first vertex is added again at the end, so a rectangle comes out with an extra point. An open polyline in the chain also brings its last vertex in twice. An arc that has to be followed from its end bulges the wrong way, which throws off the area. The joined polyline should have exactly one vertex per corner, and every arc should keep its real direction. NCurveSplitByCross also has to keep the piece of a curve that starts at a crossing.

The joining routine walks the ordered curves and adds each start point as a vertex. Arcs get a bulge equal to the tangent of a quarter of the swept angle, negated when TotalAngle is below zero. An arc's TotalAngle probably never goes below zero, though. A reversed arc, with its normal along -Z, therefore still gets a counter-clockwise bulge. I'll take the sign from a.Normal.Z, since the normal is what really carries the direction. A source Polyline has all of its vertices copied. For an open polyline the last vertex is the next curve's start, so it gets added twice. Only a closed polyline should keep its last vertex, because its closing segment runs on to the next start. At the end the routine always adds the last curve's end point, even when that point equals the first start and Closed already closes the shape. I'll add that vertex only when the two points differ.

In the split loop, each piece is cloned into newSrc. The pieces, and the source curve they replace, are never disposed. I'll dispose them there. The cause of the dropped piece that starts on a crossing still needs a look.

The tests should pin down several things. A rectangle made of lines must have exactly 4 vertices. An open PLINE plus two lines must give 4 vertices and an area of 500000. A line, an arc met at its end, and a closing line must give a quarter-disc area of π·10⁶/4 and a length of 2000 + 500π. For the split, three lines where the middle vertical starts on the bottom line must report 已生成 1 条, and the kept line must run from (100,0) to (100,200).